The people pane's smart-search code is awkward to call today: storing a reading in the kept list needs an extra null argument, and removing the police check needs a pre-set variable passed by reference. Callers should pass only what they mean, with the same search behaviour.

When a smart search is not already kept, the pane stores the fresh reading with `Keep(key, reading, null)`. The trailing null carries no meaning here, so I want `Keep` to accept just the key and the reading. The other awkward call is `WithoutPoliceCheck`. It takes `dropped` by `ref`, which suggests the method might read the incoming value. In fact it only reports a note back, and the caller then checks `dropped != null` to append it to `_searchNote`. Making that parameter `out` states the real contract. It also means the method must set `dropped` on every path, including null when nothing is removed.

Both signatures live elsewhere, so I need to update `Keep` and `WithoutPoliceCheck` and any other callers. Callers that still pass a third argument to `Keep` need a look, and I would probably keep an overload for them rather than break them. The `string? dropped = null` line can stay, although it is now redundant. A test should pin that `WithoutPoliceCheck` returns null for `dropped` when there is no police check, and the note when there is. It should also check that a two-argument `Keep` behaves like the old call with null.